The stripe-building code for the HyenaStomp panels is hard to read. Each canvas is sized by copying it into a throwaway local (obj, obj2 … obj5), setting Width and Height on the copy, then assigning it back. Each stripe rectangle is declared, built in a second temporary (obj6 … obj9), and only then copied into the real variable. This clutter hides the actual layout maths. I want the method simplified so each canvas and rectangle is configured directly through its own name, with rendering, sizes, positions and colours left exactly as they are now.

The method creates five Canvas objects, z, x, y, w and v. Right now each one is sized by an odd round trip: copy the reference into a local such as obj, set Width and Height on that local, then assign it back to the original variable. Canvas is a reference type, so obj and z point to the same instance. Writing back is a no-op, and the copy adds nothing but lines. The loop body is similar. Each of the four stripe rectangles (rectangle, rectangle2, rectangle2_c, rectangle2_c2) is declared uninitialised, built in a separate temporary (obj6 through obj9), has its Width and Height set there, and only then gets assigned to the named variable. The meaning is all in the sizes and the Canvas.SetLeft or SetTop arithmetic, and the temporaries bury it.

The reason the code reads this way is unclear. It looks like object initialisers expanded into explicit statements. Either way, nothing depends on the intermediate locals: none is used after the write-back, and none is reassigned to a different object. So I can set properties directly on z, x, y, w and v, and initialise each rectangle at its declaration before setting Width and Height on it.

I considered collapsing everything into C# object-initialiser syntax, for example new Rectangle { Width = …, Height = … }. That would be shorter still. But the canvases are created a few lines earlier with new Canvas() and sized separately, so initialisers would mean moving the sizing into those constructions. That is a larger reshuffle than I want for a readability pass. Plain direct property assignments keep every statement in the same order and position, which makes it easy to check against the current behaviour. Some existing comments sit between the construction and the sizing, such as the note about the one-unit gap, and others sit between the sizing and the positioning, such as the note about stripes centred on idx * itemwidth. They stay where they are and still describe the adjacent lines.

On behaviour: order of evaluation is unchanged. Width and Height are still set before Canvas.SetLeft or SetTop and before Children.Add, with the same expressions: width / 2.0, height / 2.0, itemwidth - 1.0, itemheight - 1.0. The loop still runs idx from 0 through 14. The comment about itemwidth being zero or infinite when count is 0 still holds, because I am not touching that calculation. Palette indexing such as (4 + idx * 4) % this.Palette.Length is also left alone. No other file needs to change, since the method's inputs and outputs are the same.

A test should pin down the resulting visual tree rather than the code shape. For given width, height and count, each of the five canvases should have the expected Width and Height, and x, y and z should each hold 15 rectangles. A few sample positions are worth checking, such as rectangle2's top at 135 for idx 0 with height 300 and itemheight 30, as the existing comment says. Fill colours should match what the code produces now.